The ActiveX wrapper methods apply explicit casts that do nothing, most visibly `(double)` on `RationalToReal`. The file header also lists that cast as one of the changes the wrapper makes to values on the way through. The casts should go and the header should describe the wrapper as it really is, so readers do not look for a conversion that never happens.

Right now `RationalToReal` checks `ocx`, throws `InvalidActiveXStateException` if it is null, then assigns `(double)ocx.RationalToReal(value)` to a local and returns it. A comment says the cast makes sure the caller always gets a double whatever type `ocx` declares. The method is declared to return double, so the cast only does something if the interop declaration returns a different type. I take the interop return type to be double already, which makes the cast redundant. The header then describes a conversion that never happens. I'll confirm the declaration before removing the cast. If it returned object, the assignment would fail to compile.

The fix is to drop the cast and its comment and take "a double cast" out of the header's list of changes. That leaves colour conversion in two getters and zero-filled out parameters. I'm not adding a wrapper-level conversion as a safeguard, because that would just bring back the same noise. The sibling wrappers need the same cleanup: the `(Color)` casts around `GetColorFromOleColor`, and the `(double)` casts on `get_TwainResAllowedValue`, `RGBToHue`, `RGBToLightness` and `RGBToSaturation`. Behaviour shouldn't change at all. A test should check that `RationalToReal` still returns exactly what `ocx` returns and still throws when `ocx` is null.